A bookmark that points to a web address loses that address when the bookmarks are saved again, for example after renaming another entry in the pane or when a table of contents is built. It should come back as a web link with its URI and no page.

When bookmarks are written, the Add helper in Bookmarks clamps PageIndex into the page range and attaches the entry to that page. If Y is set, it also gives the entry an XYZ destination. Nothing looks at n.Uri. So a web-link entry, which reads back with PageIndex -1 and a Uri, gets written as a jump to page 0 and its address is dropped. That happens on every round trip through the pane and through BuildToc, which probably writes its outline entries through the same path. The fix is to branch on a non-empty Uri. In that case I write an /A action dictionary with /S /URI and the string, and I clear DestinationPage so no /Dest competes with the action. The Y handling becomes the else branch, because a URI entry has no position.

The test should write one page bookmark and one URI bookmark, read them back, rename the first, and write again. Then it asserts that the web entry reads as ("Web", -1, the URI). It should also run BuildToc on the same roots and check the same entry there, so the TOC path is covered too.